Attachments whose file names contain characters such as '#' or '?' do not download correctly. The file name is the last path segment of the request URL, and today a '#' ends the path early, so the server receives a truncated name. Such files should be requested by their whole name, with those characters escaped.

The URL builder formats the endpoint, entity, attachment ID and raw Filename into a single string, then runs Uri.EscapeUriString over the whole URL. That call escapes spaces, but it leaves '#' and '?' alone because they are valid URI delimiters. A name like "pump report #2.txt" therefore becomes a URL whose fragment begins at '#'. The fragment is never sent, so the request path stops at "pump%20report%20". The clean fix is to escape only the file name with Uri.EscapeDataString before formatting and to stop escaping the assembled URL. Escaping the whole URL with EscapeDataString would mangle the slashes and the scheme. A null Filename should fall back to an empty string so Uri.EscapeDataString does not throw.

The code comment needs to describe the new behaviour. For the test I want the test server to capture the request's RawUrl, download an attachment named "pump report #2.txt", and assert that the path ends with "/content/pump%20report%20%232.txt?maxHeight=750". That pins down the escaping of both the space and the '#', and it confirms the query string is still appended.